The camera shake effect does nothing useful yet: calling its trigger throws a not-implemented exception. Anything that tries to shake the camera crashes the flow. It should jitter the camera briefly for the requested duration, then settle back exactly where it was.

Right now `CameraShakeEffect.Trigger(float duration = 0.3f)` only throws `NotImplementedException("issue 9")`, so every caller fails. I'll run the shake as a coroutine that offsets `transform.localPosition` each frame by a random point inside the unit circle scaled by a public strength. I use `localPosition` rather than world position so it still works if the camera sits under a parent. When the time runs out, the coroutine puts the camera back at the saved origin.

The tricky case is a re-trigger while a shake is still running. If I save the origin every time, I would capture a position that is already offset, and the camera would drift. So I track a shaking flag and only capture the origin when no shake is active. Then I stop any running coroutine and start a fresh one, which effectively restarts the timer. A test should check that repeated triggers still return the camera exactly to its starting local position.